The intro-video test currently grabs a section popup straight from the app, so the controller it exercises is not necessarily the one a user edits. The test should reach the video section the way a user does, from the opened intro card, and check that playback works there.

Right now the test signs in to the map and then takes whatever `SectionPopupController` `App.Get` returns. It fills in the video values ("Meet Dana" plus the intro.mp4 URL), reads the private `videoPlayer` field by reflection and invokes `replyBtn` to play. The trouble is that a global lookup can land on a popup that is not the intro card's video section, which is probably the one that matters. I'll call `OpenIntroCard()`, then read the private `videoSection` GameObject from `IntroCardController` using the `DashboardTests.F` helper, get its `SectionPopupController`, and activate it because it is the section being edited.

The rest of the test stays as it is, including the reflection on `videoPlayer` and the Play invocation. This fits a wider move toward driving tests through real UI paths. The kanban test, for example, now opens the board through the `NavigationMenu.OpenPage 6` command rather than calling the board directly. What the test should pin down is that Play works on the intro card's own video section.